Every test class in the Tests namespace declares the same end-of-class check: a Dispose that asserts no exception was thrown by the game. That line is copied into each class. We want it written once and shared, so a new test class cannot forget it and a change to the check happens in one place.

Today PlatformTests, StartTests, SquareTests, ScreensTests, MenuTests and HexTests each implement System.IDisposable. Each has an identical Dispose that asserts StandIn.Exceptions is empty, formatting each exception as its type name, message and stack trace. xUnit calls Dispose after each test, so every test fails if the game threw. The check is correct, but it lives in six copies. A new class that leaves it out would quietly stop catching game exceptions.

I'll add an abstract base class next to TestHost that implements IDisposable with that single Dispose, and have each test class inherit from it. I prefer a base class to a static helper because a helper would still need a Dispose in every class. The base class keeps the behaviour automatic. In PlatformTests, System.Linq was only used by the Select in that Dispose, so its using goes; the base's file must have Linq available. Existing tests then show that the check still runs after each one.